TileChessEvent is hard to read because of casting noise: the log call wraps its string in an object cast, and listener registration on the interact trigger goes through double casts. It should read as ordinary C# and behave exactly as it does now.

Today Awake logs the tile with a string that is cast to object. It then takes the InteractTrigger from the same object and registers SelectTile on onInteract. That registration casts onInteract to UnityEvent<PlayerControllerB> through object, and casts SelectTile to UnityAction<PlayerControllerB>. OnDestroy does the same in reverse. None of these casts changes behaviour. If onInteract is a UnityEvent<PlayerControllerB>, which the cast suggests, I can call AddListener and RemoveListener on it directly and pass the method group. The compiler will convert SelectTile to the delegate, and the UnityEngine.Events using becomes unused. Debug.Log accepts a string as an object argument.

The removal path needs care. RemoveListener finds a listener by delegate equality, not by reference. Two delegates built from the same method group on the same instance compare equal, so unsubscribing still works. The missing-InteractTrigger case keeps throwing in Awake, as the comment says. Since I don't declare onInteract's type myself, I should confirm it is a UnityEvent<PlayerControllerB> before dropping the cast. A test should check that interacting calls SelectTile once and that destroying the object stops further calls.